When the app asks for camera and storage permission before taking a photo, the request never completes. Even after the user answers the system dialog, photo capture stays stuck waiting. The user's grant or denial should reach the permission library so capture can go on or stop cleanly.

The Android main activity already forwards activity results through its ActivityResult event, but it has no handler for permission results. CameraService probably goes through Plugin.Permissions to request the camera and storage. That library waits on a task that is completed only when the activity passes it the callback. The system delivers the user's answer to OnRequestPermissionsResult, nothing hands it on, and the request hangs.

I will override OnRequestPermissionsResult in the activity. It will call PermissionsImplementation.Current.OnRequestPermissionsResult with the request code, permissions and grant results, then call the base method so the framework still does its usual work. This needs a using for Plugin.Permissions. I am not adding my own event like the existing ActivityResult one, because the library already keeps its own pending request and only needs the data forwarded.

A manual check should show that granting, denying, and dismissing the dialog each complete the request instead of leaving capture waiting.